The Bluetooth sensor link breaks in several ways. Disposing a device that was never opened throws. Connecting while a device search is still running does not connect cleanly. Frames whose payload is 256 bytes or longer are rejected. Noise bytes in front of a frame, or a frame that arrives in pieces, leave the receive buffer garbled. Short serial reads leave stale bytes behind, and a failed command send still reports success. Connecting, disconnecting and reading should work reliably, including connecting during a search, so users get a connected device and correct data.

Several separate faults in the Bluetooth library share one cause: the code assumes the serial port is always present and always delivers whole, clean frames. The dispose path reads _serialPortAdapter.IsOpen without checking for null, so disposing a BluetoothDevice that never opened a port throws. The connect path calls DeviceList.Find, which fails the same way when no discovery has filled DeviceList. I want both to handle the missing object quietly: a null check on the adapter, and a null-conditional lookup that leaves BluetoothDevice null so the existing "not found" path deals with it.

Connecting during a search is the subtler case. StopDiscovery clears _searchingForDevices and sets _discoveryTerminated, then sends BT_DEVICE_ENQUIRY_STOP, but dataReceivedHandler stays attached. While the connect code polls the port for its reply, the discovery handler keeps taking bytes. I will detach the handler inside StopDiscovery, right after the flags are cleared, so stopping discovery also gives the port back to the synchronous reads. The alternative is to have each caller detach it first, which is easy to forget. Detaching an unattached handler is harmless, so the dispose path, which detaches it again, is unaffected.

Framing has two real bugs. Both frame validators compute the expected length as raw[2] + 8 * raw[1] + 4. The MSB of a 16-bit length is worth 256, as the buffering code and its own comment already assume. With 8, any frame whose payload is 256 bytes or more fails validation. In the receive loop, Array.IndexOf can return -1, or find a sync byte without two length bytes after it. The code then indexes x[synchroIndex + 2] anyway and reads the wrong bytes, or runs past the end. I will break out and wait for more data in both cases. The loop also compares lengthTrame with rxBuffer.Count and dequeues only lengthTrame bytes, yet it drops the bytes in front of the sync byte. With noise present, the frame is cut short and the rest stays in the queue. Both the bound and the dequeue count need synchroIndex added. The second buffering routine, further down, has the same bound problem. Its dequeue loop probably already handles the offset, but I need to check that before assuming it does.

The two places that skip already-processed bytes call serialPort.Read once for messageLength bytes. Read may return fewer bytes, which leaves the stream misaligned for the following ReadByte calls. A loop that keeps reading until it has consumed messageLength bytes fixes this, and it keeps the throwaway buffer.

Two smaller points. The connect attempt loop ends with timeout at 101 when no frame was valid, but the failure check uses timeout >= 100, which fires one attempt early. It should be > 100 so only an exhausted loop counts as a failed connection and drops the half-open link. The command builder ignores the result of SendData and always returns true. It should return that result so callers see a failed send.

Tests should pin down several things. Disposing a fresh BluetoothDevice must not throw. Clicking Connect right after Refresh must end with the status "Connecté avec succès au module DN-0142", send "stop discovery" to the device, and leave Refresh disabled. Beyond that, a frame with a non-zero length MSB should validate, noise in front of a frame should be dropped without cutting the frame, and a frame delivered in two chunks should decode only once it is complete.